The main window's Points menu can only load and save control points. There is no way to open an RTK receiver's raw point file (the handheld's surveyed points) into the project, so the workspace's raw point table stays empty. There is also no way to take the results of a solved kinematic baseline, exported as a PPK file, and write them back onto those raw points. Users need both from the menu. The points should be listed in the order chosen in the file options dialog. Updated points should be saved to the raw file. Any failure, or a PPK file that matches no point, should be reported in the message bar.

Right now the Points menu built in the main form holds two items, "Load control points" and "Save control points", and both delegate to frmWorkSpace. The project document already has a rawfile path and a rawdata collection. The workspace already has a raw point grid and an UPdateRawFile refresh, and its CSV and HTML export buttons build their output names from rawfile. But nothing on the menu fills rawfile or rawdata, so none of that can be reached from the UI. The missing parts are two entry points plus the code that turns loaded points into what the grid expects.

For opening, I'll show a file dialog starting in Document.defaultLoadFileDir, then frmhisurveyFileOption, because that dialog is where the user picks ascending or descending time order. If either one is cancelled I stop. GPSRawdataCollection.loadFile tells me whether the file parses. On failure I post an Error message through PostProinfoMsg, using ProInfoSourceType.App and the file path as the source, and leave rawfile untouched. rawfile is set only after a successful load.

Loaded points have geodetic ground coordinates but no plane coordinates in the project's system. So in one shared routine I convert each point's getGroundBLH through Document.ProcessMain.ToPlane and store the result as NEZ0. If the point uses slope correction, I call slopeCorrect so its NEZ is derived from that base. Otherwise NEZ is simply the plane value. Then I sort by getRecTime, ascending or descending according to frmhisurveyFileOption.IsAscendingOrder, put the points into a fresh BaseCollection, assign it to rawdata and refresh the workspace. Reading the static flag at this point, rather than passing the order in, follows the way that dialog is already used. Both open and update go through this one routine, so the grid always looks the same.

For updating, I use RawDataProcess.loadPPKData to read the PPK file into a dictionary, and report an error if it fails. Then RawDataProcess.update takes doc.rawfile, the PPK values, and the project's datum and temp parameters. It returns the updated collection and reports a count through a ref argument. A null return means failure. In that case a count of -1 means the save failed, and I'd guess anything else means the read failed. I need to confirm that convention in RawDataProcess before relying on it. A count of zero means no times matched: nothing changes, and the user gets an Alarm saying so. Otherwise I reload the grid and post a Content message with the number of points updated. I pass a time-zone offset of 0, not Document.tzHour. Both the PPK times and the raw point times come from the observation file, so applying the local zone would move every point off its match. The update dialog filters on *.PPK and starts in ProInfo.ReportMoveDirect, which is probably where the workspace exports PPK files.

Along the way, the CSV and HTML exports join the directory and the base name with a hard-coded backslash. I'll switch them to Path.Combine. The raw report's Coord.Btox calls also need an explicit cast of ProjModel to Coord.ProjectionEnum.

Tests should call through the menu handlers against a copied sample raw file. After opening in descending order, the grid should list the points latest first, with their B, L and H. Updating from a PPK exported from the solved baseline should replace the coordinates and solution type of the points whose times match, save the raw file, and post the count. A PPK file with no matching times should leave the points unchanged and produce an Alarm. A file that is not a raw point file should give an Error and leave rawfile as it was. Teardown has to reset IsAscendingOrder, because the flag is static and would otherwise leak into later tests.